Pressing Back on the Treasure screen after a rob does not lead back to the main scene. The Treasure screen set replaces Home, so only deleting the Treasure control leaves nothing behind it. Back should return the player to the main scene, and the rob test should cover the full round trip.

Right now M_Treasure.on_BackBtn_click only calls del_control("C_Treasure"). The "Treasure" screen set drops Home when it loads, so removing the Treasure control afterwards leaves no Home to fall back to, and the player is stranded. My fix is to rebuild Home on Back by passing MVCConfig["Home"] to add_control_json. I'm not trying to keep Home alive underneath Treasure, because that would mean changing how screen sets swap. I'll also add a doc comment explaining why Back rebuilds Home instead of deleting Treasure. I probably still need to check that loading Home this way tears down the Treasure views cleanly.

The rob test now stops once V_PvpWin appears, and I'll extend it. It should check that the win screen shows GotSilver "+120" and RobGoodsName "Tiger Mask Piece B". Then it clicks ConfirmBtn, waits for V_Treasure to come back, and clicks BackBtn. Finally it asserts that V_MainScene is shown, which pins down the regression.